The storage layer still carries leftovers from the old resource-access model. There are two enums describing whose access a ResourceAccess entry is, and three stored-procedure wrappers for inserting and deleting access-group and domain-user rows on a resource. Nothing in the code uses them anymore. They duplicate meaning, mislead readers about which model is current, and keep wrappers around for procedures we no longer intend to call. Please remove this dead surface so only the live access API remains. No behaviour of the remaining wrappers should change.

The class declares OwnerType (Group = 0, User = 1) and ResourceAccessType (AccessGroup = 0, DomainUser = 1). Both describe the same two-way choice, and they sit next to an existing enum that also has User = 1. It also holds McResourceAccessGroupInsert, McResourceAccessGroupDelete and McResourceDomainUserDelete. These follow the usual pattern: NoInlining, SqlCommandMethod(StoredProcedure), SqlCommandGenerator.GenerateCommand with the connection and the parameters, an optional transaction set on the command, then ExecuteNonQuery. Nothing else in the code should reference them. Before deleting, I still need to search the whole solution, including other assemblies and any reflection or string-based lookups. The generator derives procedure names from the method names, so a name-based search is the one that matters.

I am choosing to delete outright rather than mark them Obsolete. Obsolete would keep two conflicting enums that readers still have to reason about, and it would keep wrappers for procedures that may later be dropped from the database. Merging the two enums into one instead of dropping both is also unnecessary if neither has callers. The cut has to be precise. The preceding wrapper that takes mbId ends with ExecuteNonQuery and a closing brace, and that body must stay intact when the following methods go. The enum above the removed ones, with User = 1, and RsAddressBookFlag below them stay untouched.

Nothing else in this file needs to change. I won't touch the stored procedures themselves in the database here; whether they can be dropped is a separate question. A test can't really pin down an absence. The check is that the solution builds with no references to the removed names, and that the existing tests for the remaining wrappers, especially the mbId one next to the removed block, still pass unchanged.